Range checks between units currently need each caller to combine the unit radii by hand, and there is no default ability group to start from. Add an edge-to-edge range test between two units and a default starting ability group. That way, targeting, casting and group-cycling code share one consistent rule.

This unit helper class already has team predicates, such as the one rejecting targets on the same team. The ability-group helper only knows how to step through Production, Worker, Marine, Wraith, Tank, Kami and back to Production. Callers have no shared way to ask whether another unit is within a given range. They also have no named initial group, even though Production is plainly the cycle's anchor and its fallback. I'll add `inRange`, which delegates to `Telnobex.Geometry.Vec.inProximity`. The radius it passes is the range plus both units' radii, so the measurement runs edge to edge, not centre to centre. That matches the documented intent, and it matches the Kami cast check, which adds the caster's radius to its range.

I'll add `init` returning `ProductionGroup`, so code that starts a selection does not hard-code the tag. A test should check three cases. Two units whose centres are farther apart than the range but whose edges are within it count as in range. Units just outside the summed distance do not. `init` equals the group the cycle returns to.